After clearing a normal stage, the result screen's experience figure shows the player's total experience as reported by the server, not the experience earned in that run. It should show only the amount gained from this clear, so players can see what the stage rewarded.

Right now showClearInfo receives _resClearStage.mExp as-is, next to the stage's kill count, multi-kill, combo and clear time from StageMgr. From the wrong number on screen, mExp is probably the player's new total after the clear rather than a delta. The per-run figure is that total minus what the player had before, and GameMgr's UserInfo.GetExp() should still hold the pre-run value here. The existing comment already relies on the same ordering for the clear level: the call runs before SetSpotClearLevel, so local state is still the old state. I don't see a separate "gained" field in the response to use instead, so subtracting is the least invasive fix.

I still need to check where the local exp is overwritten with the server value and confirm it happens after this call, or the result becomes zero. I also need to know whether GetExp is cumulative or resets per level; if it resets, a level-up would give a wrong or negative result. A test should clear a stage with known before and after exp values, including one that crosses a level, and check that the displayed value equals the difference.